When I use or attack an entity in an example session and it makes my player mount or dismount, such as sitting on a boat or getting off, nothing reports it. I want the session output to say so, including the mounted entity and seat, so I can check mounting behaviour while scripting.

Right now the use/attack command in ExampleSession calls Host.Use or Host.Attack. If those calls produced no output (Host.Output.Count is unchanged), it prints a generic "used"/"attacked" line with the active hotbar slot. A change of mount state is invisible unless something else happens to print it. I'll record Host.ServerPlayer.Entity.MountedOn before the action, read it again afterwards, and print only when the two differ. That catches mounting, dismounting and switching seats without adding noise to every interaction. When the new value is null I print "got off". Otherwise I print the mounted entity's code, its EntityId and the SeatId.

One ordering point matters. The mount message goes through Host.Print before the output-count check, so the generic fallback line won't also appear when a mount change was reported. That seems right. A test should use something mountable and assert the "sitting on … seat …" line, then use it again or dismount and assert "got off". It should also confirm that a plain use with no mount change still prints the fallback line.